In offline play, running this action does nothing: it yields no follow-up actions, so the client never gets a game state. It should hand back the whole game the way the server sends state, meaning the playmat with everything under it and the players' accounts in seat order.

Right now `execute` just does `yield break`, so this action is a no-op. The offline client then has nothing in the shape it would get from an online server: no entity tree and no list of player accounts. To fix that, I'll yield one `OfflineMessageAction` that wraps a `SerializedGameState`. Its `Entities` comes from `playmat.Serialize()`, which I expect covers the playmat and its descendants. Its `PlayerAccounts` comes from the playmat's `Children`, filtered with `OfType<OfflinePlayerEntity>` and mapped to `AccountID`. I'm reusing the existing server message type so the client can handle both paths the same way, instead of adding a separate offline-only state format. That change needs `System.Linq` and the match messages namespace imported.

The main assumption is ordering. I'm taking it that the order of `Children` is seat order, and I still need to confirm that. I also assume players are direct children of the playmat. Any player nested deeper would be left out. A test should check that exactly one message is yielded, that its entities match the playmat's serialization, and that the account IDs follow seat order, including a playmat with no players.